When a browser holder is finalized, its embedded view is disposed on the finalizer thread. UI controls must be torn down on the thread that owns them, so this can fail quietly or leave the view half-released. The view should be disposed on the UI thread instead. Separately, errors while checking or performing the hub login are masked as "not logged in". Those errors should reach the caller so real failures are visible.

Today the finalizer of BrataraHolder calls brataraView.Dispose() directly inside a try block and then clears the field. A finalizer runs on the finalizer thread, not on the thread that created the view and its mUserControl, so that Dispose touches a UI object from the wrong thread. The outer try probably hides the resulting failure. I want to marshal the dispose onto the UI thread with Dispatcher.BeginInvoke and keep it asynchronous; a blocking Invoke from a finalizer could deadlock or stall finalization. I'll add a NoInlining helper beside the other View* wrappers. It copies brataraView into a local before queuing, because the finalizer nulls the field right after the call and the queued lambda must not read the field later. Any exception from Dispose inside the queued work is caught there, since nothing is left to report it to. If the dispatcher has already shut down, the work may never run, and I accept that at finalization time.

Separately, the two login helpers catch every exception and return false, which makes a broken login-state lookup look the same as a user who simply isn't logged in. I'll rethrow instead. Callers of these helpers probably need a look, to confirm they can handle the exception. A test should check that finalizing a holder queues the dispose on the UI thread, and that a failure in HubLoginState now reaches the caller instead of coming back as false.